The ResourceManager has accumulated small readability problems that make it harder to maintain. The public method that clears every loaded resource is misspelled as "UnlaodAll", so callers have to type a typo and searches for "unload" miss it. Calls to GameObject.Instantiate carry redundant casts, and the debug dump loops name sprites and materials "go", as if they were game objects. I want this cleaned up with no change in behaviour, as part of a wider tidy-up across the project.

The cleanup method in ResourceManager is named UnlaodAll. Its body clears mPrefabs, mMaterials and probably the other caches, and none of that needs to change; only the name does. Since it is public, renaming it to UnloadAll breaks every caller still using the misspelling. So I need to search the whole project for UnlaodAll, including anything wired up by string, such as SendMessage or inspector events, and update each one at the same time.

In the object-spawning path, three calls do the same thing: the cached prefab from mPrefabs, the prefab freshly loaded from Resources under "Game/Objects/", and the mDefaultObject fallback are each passed to GameObject.Instantiate with "as GameObject" on the result. The generic overload already returns GameObject when given a GameObject, so the cast adds nothing, and dropping it leaves the returned object, its name, and its registration with AddRemoveableObject unchanged. I leave the "as GameObject" on Resources.Load alone because that call really does return Object. The same redundant cast appears in Pool.AddItem, and I am making similar small fixes in other files as part of the same tidy-up.

In the dump routine, the loops over mSprites.Values and mMaterials.Values call their loop variable "go". I rename them to sprite and material so each matches its type. The output strings stay exactly the same. There is no real logic to test. The check is that the project compiles with no leftover references to UnlaodAll, and that a spawn still returns a correctly named object in the two prefab cases and the unrenamed default object in the fallback case.